Several scripts compute the same two per-wave quantities, but each gives them different opaque names: here they are `s1` and `s1_0_1`, and elsewhere `vrz`/`vrz2` or `m_1`/`m_2`. These names say nothing about what the values mean. The first is the number of enemies in a wave and the second is the number of tanks. Because of this, nobody can tell that the files share one formula, and the shot total here is hard to review. Please give these values meaningful names that match across the scripts. The computed results must not change.

In this loop over `_j` from 1 to `_moj`, two floats are built from the same sine-plus-step formula used elsewhere. `s1` is based on `_j+20` and ends with `2*((_j+20)/10)+4`. `s1_0_1` is based on `_j-10` and ends with `5*(_j-10)/50`. `s1` is floored and added to `_count_ajal`. `_tedad_shot` then gets several terms: squares of the floored `s1`, one product with the floored `s1_0_1`, and `_j` times the floored `s1`. The sibling scripts give the same two expressions other names, so the only way to see they agree is to compare the long formulas character by character. Meanwhile `_tedad_shot` already uses the Persian "tedad" (count) naming convention.

I will rename `s1` to `_tedad_doshman` (enemy count) and `s1_0_1` to `_tedad_tank` (tank count). The leading underscore matches the style this block already uses for `_tedad_shot` and `_count_ajal`, and the base names match the `tedad_doshman`/`tedad_tank` names going into the other scripts. I am choosing a pure rename over pulling the formula into a shared helper. A helper would touch more code and could change rounding or evaluation behaviour, while a rename cannot. The integer divisions such as `(_j+20)/5` and `(_j+20)/10` truncate before `Sin` is applied, as the existing comment explains. I keep those expressions exactly as they are, because totals that depend on them may already be stored.

Every use inside the block needs the new name, including the `FloorToInt` calls in all five `_tedad_shot` lines. Nothing outside this block should refer to `s1`, but I will search the rest of the file to make sure. The other scripts being renamed at the same time should use the same names so the correspondence is obvious. A useful test would run this calculation for a few values of `_moj`, such as 1, 10, and a larger number. It should check that `_count_ajal` and `_tedad_shot` are identical before and after the rename, including waves where the tank count is negative.